The contracts list module in the pawnshop GUI no longer builds against the current core GUI library. Several references in the contracts view model do not fit what the library now offers: how command groups are passed, some enum-typed arguments and filter values, and the two "duplicate contract" commands, whose enabling check is given in the wrong place. The module should build again and behave as before. The menus and groups, shortcuts and visibility rules stay as they are. Both duplicate commands are available only when a real contract is selected, like the other contract actions.

The contracts view model builds its toolbar through mcBuilder with a chain of AddNewCommand and AddNewGroup calls. Each group currently gets its ModuleCommand items as loose trailing arguments. The file also uses typed enum members in a few places: InvoiceType.RemovalThing cast to int for RemoveThingViewModel, DocumentType.Contract cast to int for ContractViewer.ShowDocument, and PeriodType.Current assigned to Filter.PeriodType when filtering by a single day. It imports Ellenia.Core.Gui.Model.Messaging.Events, but not Ellenia.Core.Gui.Model.

The two duplicate commands are the clearest fault. Each passes IsContract as the second argument of the ModuleCommand constructor, not as the can-execute predicate of its DelegateCommand. Every other command in the chain except the add command, such as OnShowContractDetails or the mark commands, gives the predicate to DelegateCommand and then passes the label, permission code and icon to ModuleCommand. So the duplicate entries probably do not bind to any ModuleCommand constructor. Even if they did, they would not be tied to the selection. I am moving IsContract into the DelegateCommand there. This also means duplicating with no selected contract is disabled, which is what the user should see.

For the groups, I am wrapping each set of commands in an explicit array. The sibling contracts view model is getting the same treatment, and the two should read alike. An explicit array works whether or not the builder still has a params overload, so I don't have to depend on an overload that may have changed. The array infers ModuleCommand as its element type. That still holds for the mark entries that use an object initializer to set ModifierKeys to Control or Shift, so those shortcuts carry over unchanged. I am keeping the order and contents of every group as they are, including the visibility lambdas on the action group. The PCC print entry keeps its strict Amount > 1000 test, which the comment above the chain describes.

For the enums, I am using the plain values. RemoveThingViewModel gets 1, with a short comment that this is the store issue dialog on the goods store. ShowDocument gets 1 for the contract document, and Filter.PeriodType becomes 1. This matches how the sibling model moves toward integer type codes. I still need to check that 1 is the value each old member stood for. Otherwise the issue dialog would open on the wrong store, the viewer would show the wrong document, or the filter would select the wrong period. Filter.PeriodType also probably became an int property, which is worth confirming. The import changes go with this: Messaging.Events is no longer needed, and Ellenia.Core.Gui.Model is now required. I should check that the new import does not make any remaining name ambiguous.

The day filter otherwise stays as it is. It resets the filter, sets the period, and sets FromDate and ToDate to DateTime.Parse of the text. That parse still depends on the current culture and still throws on text it cannot read, and I am not changing that here. The sibling model and the other touched files need to build together with this one, so the whole GUI project has to compile before I consider this finished.

A test should check several things. Each group holds the same commands in the same order, with the same keys and modifier keys. Both duplicate commands report CanExecute false when no contract is selected, and true when one is. The removal path opens RemoveThingViewModel for store 1, and ContractViewer.ShowDocument requests document type 1. Filtering by a day leaves PeriodType at 1 with equal FromDate and ToDate.